Many forms copy a database record into a new DataGridView row with the same hand-written loop: each grid column takes the record field of the same name. A few forms map some column names to other field names. These copies drift apart, for example indexing cells by name in one form and by index in another. We want one shared way to fill a grid row from a DataRow, with optional column-to-field renaming, so every form behaves the same.

In this form the loop that loads the stock-count rows adds a row to dgv_Main and walks dgv_Main.Columns. For each column that dt_T also has, it sets row.Cells[col.Name] from dr_T. Then it marks 修改标志 from 盘点数量. Other forms repeat this loop with small variations: cells indexed by col.Index, a check on dr.Table.Columns instead of the local table, and one or two column-name renames such as 备注 to 帐备注 or the 全部盘点_ prefix strip. I'm putting it into a static FillRow helper in Common.DgvTool. It walks row.Cells, takes each cell's OwningColumn.Name through an optional fieldOf function, and fills the cell only when the record has that field. It returns the row so callers can keep setting flag cells.

Here the call replaces the loop, and the 修改标志 assignment stays unchanged after it. Checking dr.Table rather than dt_T is equivalent because dr_T comes from dt_T. Columns with no matching field keep whatever value the new row had. A test should pin down three things: matching fields are copied, missing fields leave their cells untouched, and the fieldOf mapping is honoured.